The LansaVio UI code refers to serial-number styles, rotation angles and orientations by names that the DrawObjects enums do not define, so those callers do not compile. The serial toolbar uses names like "thousand" and "low", the data source panel uses names like "Number", "HEX2" and "UpperCase", and the rotation and orientation code uses names like "Rotate90", "Degree_180" and "Landscape". Device-serial reading also needs three more styles: fixed-digit increment, random increment and fixed-digit decrement. All existing names and values must keep working.

The serial-style enum, probably SNStyle since other code uses SNStyle.SNStyle0_999, already has some alternate names such as HexSequence2 and KBaseNumericalValue that point at canonical members. The angle enum does the same with EightyNinety and OneEighty. The orientation enum, probably the Orientation used by the SetDirection callers, has only Horizontal and Vertical. The UI was written against other spellings, so the missing names are the whole problem. I'll follow the existing pattern and add aliases that equal the canonical members. Renaming the callers is the other option, but it touches more code. Aliases keep every stored numeric value unchanged.

Every alias has to map to the style it describes. thousand, Number and hundred map to the 0–999 styles. low and English map to a–z. HEX3 maps to SNStyle0x00_0xFF, and the two time names map to the 9999 styles. Landscape and Portrait map to Horizontal and Vertical. The three device-serial styles have no canonical counterpart, so they get fixed values 13, 14 and 15. I still need to check that no existing member already uses those numbers. One known side effect of aliases is that ToString on an aliased value may return either name. Any code that shows enum names or saves them as text needs a look.

Tests should check three things. Each alias must equal its intended member. Enum.Parse must accept the new names. Casting 13, 14 and 15 must give the new device-serial members, not an existing style.